The shared static helper class has the same name as its namespace, zalvador.Util. Code in other namespaces, such as the new FTP session code in zalvador.FileUtil, cannot reference it cleanly. The helpers should be callable the same way from every namespace.

Right now the helpers are reached in two ways. Some callers qualify them as Util.DirCombine or Util.FileCombine. Others call CreateDirectoryTree, ToEpochMilliseconds and ToCsum bare, probably through a using static or inheritance. A type named Util inside namespace zalvador.Util is ambiguous from outside, and the FTP session in zalvador.FileUtil needs NetCombine, FileCombine, CreateDirectoryTree and OpenWrite. I could rename the namespace instead, but that touches every file's namespace declaration. Giving the class its own short name, m, is the smaller step. It is terse, but it keeps call sites short.

Every call site then needs the same explicit qualifier: LoadManifestAsync, SaveManifestAsync, GetNextUniqueId, the GameManager constructor, the checksum comparisons, the installation code, and the update paths. Bare calls that remain, such as FileCombine, NetCombine, WithinDirectory and ReadStringFileAsync, still need a look to confirm where they resolve. The build is the main check. A simple test should confirm that the manifest load and save paths still create LocalInstallDir.